The table event handler UI does not compile cleanly. It imports an A/B testing namespace it never uses and that may no longer resolve. The call that restores a player's active holder to full scale does not supply an animation duration. That scale-in should use the same ease-in timing as the table's other UI animations.

When a seated user's player component is found through GetPlayerBySeatId, this file calls ToggleActivePlayerHolder with only Vector3.one, so the timing is left to whatever the player component decides. The player component probably now expects a duration, or has no sensible default. I will pass AnimConstants.easeInSpeed, which the new splash-the-pot history view already uses for its fades. AnimConstants sits in the UI namespace this class belongs to, so it needs no extra import. I still need to check ToggleActivePlayerHolder's signature and any other callers, so every caller agrees on the duration.

The _PROJECT_NEW.Services.ABTesting import is unused here, and other files are dropping stale imports too, so I will remove it. A test should confirm that the holder reaches scale one over the ease-in duration, and that a null player component is skipped without errors.